In BuildVersion, the local names carry an unexplained "proxy" prefix (versionCodeProxy, proxyBuildVersions) that suggests they stand in for something else when they simply hold the computed version code and the split version parts. The names should describe what the values are, so readers aren't misled. Behaviour must not change.

Right now the version code getter builds an integer from major * 100000000 plus minor * 1000000 plus the date code and stores it in versionCodeProxy before returning it. ParseBuildVersion splits the version text on dots into proxyBuildVersions, takes parts 0 and 1 as majorVersion and minorVersion, and joins parts 2 to 4 into dateSubVersion. The "proxy" in both names is unclear and adds nothing. I rename them to versionCode and versionParts, which say what they hold. Both are locals, so nothing outside these methods refers to them, and the arithmetic, the split, the indexing and the Join with start 2 and count 3 all stay exactly as they are.

The existing comments still hold. Input with fewer than five parts still throws, and any parts beyond the fifth are still dropped. I am not fixing either here, because this is only a rename. Any test that already covers this should keep passing without edits. If I add one, it should check that "1.2" with the example date still gives 102240307, and that a five-part string still gives the same major, minor and date sub-version values.